The editor host's script of actions cannot name user layers the way the Tags and Layers settings do. Scenes and scripts that look up layers by name therefore cannot be set up or exercised from a script. A script needs a way to give user layer n a name.

The action dispatcher switches on a[0] and handles the actions the header lists, such as click, play, stop, send and dump. Anything else falls through to "unknown action". There is no way to give a user layer a name, so any code that resolves layers by name probably finds nothing. The header comment documents every action, and the quoting rule there says the last argument takes the rest of the line. That lets a layer name like "Water Surface" be written without quotes, so I read it with Rest(a, 2) rather than a[2]. I parse the index with int.Parse and k_kInv, which is presumably the invariant culture used elsewhere in the file. The name is stored through EditorStandIn.SetLayerName. I still need to check that it exists there and how it treats built-in or out-of-range indices.

A missing or non-numeric index will throw from int.Parse or from the a[1] access. I accept that, as other actions probably do. The header comment needs a matching line. A test should name a layer with a multi-word name and then confirm that a by-name lookup returns the expected index.